Switching difficulty on the song select screen breaks when the new difficulty has a different number of songs than the one shown. The rows are built once, so a shorter list leaves stale rows behind and a longer one fails. The list should always show exactly the songs for the chosen difficulty, with results filled in. The highlight colour for the current song also needs fixing.

Right now InitMusic builds one row per song for the stored difficulty, and UpdateMusic rewrites those rows in place. It walks the songs matching nDiff and writes the n-th one into child n of goParent. If the new difficulty has more songs, GetChild runs past the last child and throws. If it has fewer, the leftover rows keep showing songs from the old difficulty. The fix is for UpdateMusic to call Clear() and then InitMusic(nDiff) before filling rows, so the child count always matches the chosen list. The existing fill-by-position loop then lines up with it. I prefer this to growing or trimming rows by hand, because InitMusic already knows how to build the right set. A test should drop a hard chart (song 303), click MUSIC_HARD and expect two UIMusicItem(Clone) rows, then click MUSIC_NORMAL and expect three. I still need to check that Clear really destroys the children, or whether that takes until the end of the frame, since UpdateMusic fills by child index right away.

Separately, the highlight colour new Color(93, 0, 255, 255) * 0.8f is wrong. Color takes values in the 0–1 range, so 93 and 255 saturate and the result is not the intended tint. I will use Color.yellow * 0.8f instead, which gives a clear highlight for curMus.